In the data admin window, the menu items for creating a new data report, a new data output and a new data folder, and for moving an item, do nothing when clicked. This happens from the File menu, the New menu, the toolbar and the tree's context menu. A user cannot create a data report from the explorer, nor add a folder or move an item within the tree that is open. These commands should open their dialogs. A new report confirmed with OK should be stored with the others, saved, and shown in the explorer.

Today the frmDataAdmin partial has no handlers for FileNewDataReportMenu, NewDataReportMenu, FileNewDataOutputMenu, NewDataOutputMenu, NewDataFolderMenu, EditMoveMenu, MoveToolStripButton or TreeContextMoveMenu. Clicking any of them has no effect. The dialogs they should open already exist: frmDataReport, frmDataOutput, frmDataFolder and frmDataFolderSelect. For the report dialog to be usable, its DataReport property has to hold and load the report, and OK has to validate the report and save its fields. That work is going into frmDataReport alongside this change. The folder list control also needs DataFolderType and the other dialog options, and those are being added to it.

For reports I want one entry point, ShowDataReport(report). A new report and an existing one go through the same path. The edit handler can then route a selected DataReport in the property grid to it, rather than to the query designer. After OK, I add the report to DataAssetStore.DataReports only if it isn't already there, so editing doesn't duplicate it. Then I call SaveDataReports and RefreshData. If the user cancels, nothing is stored or saved. A new report the user abandons is simply dropped.

Folder and move dialogs need to know which kind of tree they act on. Rather than a Select Case over tabs, I map ExplorerTabControl.SelectedTab to a position in an array of the explorer tab pages and cast that to DataFolder.FolderTypes. The order is queries, sources, reports, execution plans, outputs. This relies on the enum's values following that order, which I should confirm in DataFolder. If no listed tab is selected, IndexOf returns -1, and Math.Max clamps it to 0, the first type. The move dialog gets FolderMove = True before SetData. The folder dialog gets LoadData. The output dialog is just shown for now. I'm not persisting outputs here, since nothing indicates a save call for them yet.

A test should pin down several things. A new report confirmed with OK appears once in DataReports and gets saved. Re-editing an existing report doesn't add a second copy. Cancel leaves the store untouched. On each explorer tab, the folder and move dialogs receive that tab's folder type.